When a level is won, pressing Replay or Level Select leaves the coin reward effect in the scene instead of clearing it. Also, starting a level from the heal-time path resets the current flag count but not the level's total, so the totals can disagree.

The Replay and Level Select buttons in the game-clear screen call Destroy(CoinReward). That field probably refers to the prefab, not the instance that was spawned. The spawned object, which Unity names "CoinReward(Clone)", stays behind and carries over into the next screen. The simplest fix without adding bookkeeping is to look up that clone by name and destroy it. Storing the instance when it is spawned would be cleaner, but the spawning code still needs a look before I rely on it. If no clone exists, Find returns null, and I should confirm that destroying null does nothing harmful. If several clones exist, only the first is removed.

Separately, the branch that runs when neither heal-time popup is showing sets LevelSelection.flags to 6 before CheckDamageValue and loading InGame, but it leaves totalFlags as it was. Code that compares the two would then read a stale total from an earlier level, so totalFlags has to be set to 6 there as well. A test should start InGame with flags and totalFlags set consistently and check the game state that depends on them.